The PS3 kit's TTY output cannot be reached from the machine object today. The start test has to open the fake kit's tty file and read it to see what the game printed. Tools want kit text to arrive as events while logging is switched on, and a status of Exception when the target manager cannot be run. The tests should observe output the way a real subscriber would.

The start test checks the launch command line and the "booted" line by reading the fake kit's tty file straight from its folder. That ties the test to how the fake kit stores text, not to anything cPS3 offers callers. Now that the machine exposes DebugLog, with an Enabled switch and a DebugTextEvent, the test should turn logging on, subscribe, and collect each e.Text into a list. Then it asserts the same two lines through that list. This tests the path a real consumer would use.

The text now arrives from a background poll, so it can land after Start returns. An immediate assertion would be flaky. I wait with SpinWait.SpinUntil until exactly two lines have arrived, with a 5000 ms cap, and assert that the wait succeeded before comparing the contents. Waiting for an exact count also catches extra or split lines. The new Print and Polled helpers write the tty in one step and detect when a poll has consumed it, so the DebugLog tests avoid partial reads. The test still calls Disconnect at the end.